When a user types a value into a cell of the parameter grid or the point grid and then leaves the cell, the value is not reliably cleaned up. It should be cut to length, rounded to the right format, or refused as soon as editing ends. Otherwise bad values stay in the grid and can be saved or sent.

DataGridView1_CellValidated and DataGridView2_CellValidated handle only the CellValidated event. They probably hold the per-cell cleanup: cutting to six characters, making parameter values whole numbers, showing one decimal for positions, and raising "Integer entry only." for text. Validation does not seem to fire in every case where an edit ends. One case is when the current cell is moved in code after BeginEdit and the editing control's text is set. In that case the typed value is committed but never formatted. Adding DataGridView1.CellEndEdit and DataGridView2.CellEndEdit to the existing Handles clauses runs the same logic whenever an edit finishes. I prefer this to copying the bodies into new handlers, because both events pass DataGridViewCellEventArgs and the signatures already match.

The cost is that the handler can now run twice for one edit. So the formatting has to be idempotent, and re-formatting "123" or "30.0" must give the same value back. The error message should probably not pop up twice, and that still needs a look. Tests should type "123.456789" and expect "123", type text and expect the integer-only dialog, and check the one-decimal position display in the point grid.